The UI test suite for the desktop ticket-printing app has no coverage of two flows. One is the first-start experience: the version shown in the window title, visiting every page, and the prompt that offers demo data and then stops appearing. The other is the settings page's printer tools: saving and clearing a per-machine printer preset, checking paper support, and printing a calibration page. These flows can regress without any test noticing. Add end-to-end tests that drive them as a user would and check what they visibly produce.

The existing tests run against a shared form. They use helpers such as Run for marshalling onto the UI thread, Pump, Get for private fields, Click by button caption, Answering to press keys in modal dialogs, and Docs and Files for counting results. The first-run prompt is normally suppressed through Program.SuppressFirstRun, so nothing exercises it. I'll write a test that checks form.Text contains "2.11.4" and shows each page in turn: archive, report, template, settings and entry. It then asserts that the _settings view exists. After that it sets cfg.FirstRun to true, clears the suppression and invokes FirstRunPrompt, answering both dialogs with Return. The suppression flag must be restored in a finally block, or later tests would hit real prompts. Afterwards I expect 48 documents from the demo data, and AppConfig.Load().FirstRun should be false, meaning the flag was persisted.

The second test selects the default printer in the settings combo box. It saves a preset and asserts that PrintProfiles.Get returns one. Clearing takes a confirmation plus an info dialog, hence two Returns, and after it Get should return null. Paper checking just needs its dialog dismissed.

The calibration print is asynchronous. The default printer is probably a PDF printer writing into the user profile's PDF folder, so I count *.pdf files there beforehand. Then I poll up to 40 times at 500 ms, waiting for at least one new file. Polling beats a fixed sleep because spooler timing varies. The exact-count assertion also catches duplicate output.